The sex-button test in LobbyTests runs twice, once for "test02" and once for "test03". The second account does not cover anything new: both runs check the same gender change, button tick, default head and refusal text. It should run once against a single account, so the suite stays lean without losing coverage.

SexButtonsChangeGenderOrAlertTheError is currently a Theory with InlineData for "test02" and "test03". It logs in with the given user and exercises the sex buttons both ways. It checks that the server's answer ends the loading, sets the gender, ticks the button and shows that sex's default head, and that a refused change shows the server's text. The doc comment says "for two accounts", but that seems to be the only thing the parameter does. Probably nothing in the body depends on which account is used beyond LogIn, though I should confirm that before dropping it.

I'll make it a Fact and keep a local const user set to "test02", so the existing LogIn(boot, user) call and the rest of the body stay as they are. Inlining the literal is the other option, but that would mean touching every use. I'll also trim the doc comment so it no longer mentions two accounts. Nothing else needs to change. The test still has to pin down both directions of the change and the refusal path.